Today the sample loop can only show a BPM that someone tapped in by hand. When the playing track has none, it falls back to a fixed 2-second loop. With the automatic BPM option switched on, the player should find the tempo of the playing track from its audio and keep it in that track's library row, so the loop follows the real beat without any tapping.

Right now Get_BPM in sample_loop only formats playingBPM into Label1. If playingBPM is zero, it shows "BPM unknown, the loop is 2 seconds". So a track with no tapped BPM never gets one, even when My.Settings.autoBPM is on. I'll add detection only for the case where playingBPM is 0, the setting is on, and there is a playing row. I'll open TrackPlaying as a decode-only stream and measure its length in seconds. Then I'll run BASS_FX_BPM_DecodeGet over the whole length within a 60–180 range, with BASS_FX_FREESOURCE so the decoding stream gets freed. The result goes through CInt and is clamped at 0, so a failure stays "unknown". A positive value goes into the row's "bpm" cell and I save the library.

The row has to be the playing track, not the grid's current cell. BPMForm has the same bug when another row is selected, so both should use PlayingRow(). Tests should cover two things. First, a 120 BPM click track is stored at about 120 and gives a 2-beat loop of about one second. Second, a tapped BPM lands on the playing row, not the selected one.